Combat behaviours are created from balancing data by building a type name in the old "TNT.Combat.CharacterBehaviour" namespace. The classes now live in PELVAVIO.Combat.CharacterBehaviour, so the lookup throws during Init and skills or fallbacks fail to set up. Lookups should resolve to the current namespace.

In this file, when a fallback balancing entry exists, asb is created by Activator.CreateInstance on Type.GetType. The type name is "TNT.Combat.CharacterBehaviour." plus fallbackBalancing.TargetingBehaviour plus "Behaviour", with throwOnError and ignoreCase both true. The surrounding code is declared in namespace PELVAVIO.Combat.CharacterBehaviour, so the string no longer matches where the behaviour types live. The lookup throws rather than returning null, and initialising the fallback fails outright. The fix is to put the current namespace in the string. Deriving the prefix from typeof(ICombatBehaviour).Namespace would survive the next rename. But it is only correct if every behaviour class shares that interface's namespace, which I'd have to check first, so I keep the literal here.

The same hardcoded prefix shows up in many sibling behaviours. That includes attack, finish, drop, explosion and fallback paths, plus the movement lookups built from BehaviourTemplate. They all need the same correction, and I should search the project for any other "TNT." type strings. A test should resolve each TargetingBehaviour in the balancing data to a real ICombatBehaviour type without an exception.